Valid TN VED commodity codes in `TNVEDCode` fail validation. Four-digit codes pass, but six-, eight- and ten-digit codes are rejected, even though the attribute is meant to allow all four lengths. The customs-office and commodity code properties on the other data objects have the same problem with their longer lengths. Every listed length should validate, and everything else should still be rejected.

The pattern on `TNVEDCode` is the bare alternation `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. `RegularExpressionAttribute` runs one match and accepts only when it starts at index 0 and covers the whole value. Alternation is ordered, so for a six-digit value the engine takes `[0-9]{4}` first and stops with a four-character match. The length check then fails, and the engine never goes back to try the longer alternatives. The same thing happens with `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `\d{2}|\d{4}|\d{6}|\d{8,10}` elsewhere.

I could reorder the alternatives from longest to shortest, but that is fragile and easy to get wrong again. Wrapping them in a non-capturing group between `^` and `$` makes the engine backtrack until the whole string fits, and the order stops mattering. I am applying the same form to every affected attribute, not only this file.

Tests should show that 4/6/8/10-digit values pass here. Lengths 5, 7 and 11 should fail, as should values with a trailing space or letters. Null or empty values should still pass, since the attribute skips them. Each customs-office code needs the same checks for lengths 2, 5 and 8.